Chart data points default their data-element output to Auto, and "overridden" means differing from Auto. The default should be Output, matching how chart titles now treat Center, so a new data point carries explicit output behavior and serialization can tell real edits from defaults.

Today the chart data point class initializes `_DataElementOutput` to `DataPointDataElementOutput.Auto`. Its overridden check returns true when the marker is overridden, an action is set, a data element name is present, or `DataElementOutput` differs from Auto. I want the default to be `Output`. The field initializer and the comparison in that check have to move together. If only the initializer changed, every fresh data point would report itself as overridden, and it would probably be written out even when untouched. The chart title is getting the same pattern, with its default position compared against Center instead of Auto, so I'm following that.

Edge case: a user who explicitly picks Auto now counts as an override. That seems right, but loading existing reports that rely on an omitted value meaning Auto still needs a look. Tests should check that a new data point has Output, that it is not overridden with nothing else set, and that choosing Auto or NoOutput makes it overridden.